The project does not compile: several calls that need the Windows folder, local app data, the system directory, environment variables or the process exit code are written against `Galrazo`, which has no such members. Explorer launching, shortcut handling, Codex discovery and test exit codes need to build and work again.

`Explorer(name)` works out the drive root with `Root(name)`. It then builds a `ProcessStartInfo` for explorer.exe under the Windows folder, with the root as the argument and `UseShellExecute` set to true. The folder lookup is written as `Galrazo.GetFolderPath(Galrazo.SpecialFolder.Windows)`. Inside namespace `Galrazo`, that name does not resolve to any type with those members, so the build fails. The same mistake runs through the other files: shortcut paths, the nvml.dll lookup, Codex search folders, PATH reading, and setting the exit code. The intent is clearly the framework's `Environment` class, so I qualify each call with `Environment`. I don't add a `Galrazo` helper that forwards to it, because that would only hide the real API behind an unclear name.

Behaviour should stay exactly as intended. Explorer is still started by its full path under the Windows folder and not resolved through the search path. I need to fix every occurrence at once, or the build stays broken. A test should pin down that the project compiles. It should also check that `Explorer` returns explorer.exe inside the Windows folder, with the root as its argument and shell execute turned on.